Buying reinforcements at a captured station is covered only from the game-logic side. Nothing exercises the path a player actually takes: clicking the station on the map, seeing its purchase panel, clicking the rifleman button, and confirming. So a break anywhere in that chain (selection, panel contents, price display, the per-train limit, the prestige charge, or the confirm step) would go unnoticed. I want an end-to-end test for this flow in a skirmish. It should also check that a fifth rifleman is refused and that clicking with too little prestige buys nothing.

The existing test just above checks that units bought at a station appear near it, judged by the distance from the station's ServerPosition. It drives the purchase below the UI. What players do is different. They click the station in the world, the command panel switches to its purchase panel, they click unit buttons, and then they confirm. I want a test that walks that exact route through the real input and UI. That way, regressions in selection, panel layout, pricing text or the order/confirm handling show up.

To get there I start a skirmish from the skirmish page's Start button and wait for GameLogic to report initializedSucceeded. Then I set gameSpeed to 4 to keep the waits short, and wait for frameCount to pass endCountDownFrame. Rather than play out a capture, I give the user Station_West outright by setting the player and captureState to 1, and give them 100 prestige. The order I watch is station.state.preparedOrderByPlayer indexed by the user's ident. I count riflemen by prototype name.

For the selection click I take the real path instead of setting isSelected. I park the mouse at the screen centre first, so it doesn't sit on an edge and scroll the camera. Then I teleport the camera to the station, project the client unit's transform into screen space, move the mouse there, and press and release Mouse0 across one 1/60 s step. Short idle waits let the camera settle. Selection is confirmed when client.isSelected is true and Button00 is active. Its PriceBack/PriceText should read "10", the general's rifleman price.

For the button clicks, simulating the mouse again would be fragile, because the layout depends on resolution. Calling onClick is not an option either: the panel entries appear to be toggles, and may have their own pointer handlers. So I have a small helper. It finds the button under commandPanel, asserts it is active in the hierarchy, and calls OnPointerClick on every IPointerClickHandler on it, with a PointerEventData built from the current EventSystem. That is what the event system itself does on a click.

The edge cases are the train capacity and the prestige checks. I click Button00 five times. The order should settle at four items with prestige at 60, which is four charges of 10, and the fifth click is refused. After waiting briefly I assert the same state again, so a late fifth addition can't slip past. Before confirming, the user should have four riflemen. The match's starting units probably account for those, so I check that rather than assume it. Clicking Button14, the confirm slot, should bring the count to eight. The order should then be empty and prestige still 60, since payment happened when each rifleman was queued. Last, I drop prestige to 5, below the price, click Button00, and check that neither the order nor prestige changes.

No production code needs to change for this; it is a test addition only. The button names Button00 and Button14 and the price text path tie the test to the current panel layout. If that layout moves, this test is the one to update.